In the checkout page builder, the local variable that holds the cart's GUID is called `cartoriaId`. The name is unclear and says nothing about a cart. It should read as a cart id so the code is easier to follow. The cookie name, how the id is chosen, and the page that gets built must all stay exactly the same.

In `BuildCheckoutPage` the code fills a local `Guid cartoriaId` from one of three sources, in order. First it uses the `carrinho-id` entry in `context.Items`, if that is a Guid. Otherwise it parses the `carrinho-id` cookie. If neither gives a Guid, it makes a new one and appends it as the `carrinho-id` cookie. The value is then passed to the page-building call along with `pageSetting`, `route`, `customerAccessToken` and `parameters`. The name `cartoriaId` is unclear and matches neither the `carrinho-id` key nor what the value means. I'm renaming it to `cartId`, a plain English name for the cart.

This is a purely local rename. It covers the declaration, the three assignments, the cookie write and the argument. The `carrinho-id` key and cookie name stay as they are, because the validation middleware and existing browser cookies probably depend on them. The order of sources and the `Guid.TryParse` fallback stay the same too. No other code can see the local name, so callers are unaffected. A test would check that an issued id, a valid cookie and a missing cookie each still produce the same cart id and the same cookie as before.